When the queue file holds well-formed JSON that fails validation, such as one with only a version field, loading throws instead of falling back to the good backup. Saving over such a file can also mishandle the backup. A file like that should be handled the same way as one that cannot be read: recover from the backup, and keep the backup unchanged on save.

Load first tries Read(file) and falls back to the .bak copy only when the exception is an IOException, ArgumentException or InvalidOperationException. Save uses the same filter to decide whether the current file still reads as valid before it is allowed to become the .bak. Parsing errors probably surface as one of those types. A document that parses but fails Read's own checks probably raises InvalidDataException, so Load lets it escape even when a usable backup exists. In Save the exception escapes too, so the write never happens.

The smallest fix is to add InvalidDataException to both filters, so the two paths keep treating "unreadable" the same way. Catching every Exception would be broader than I want, because it would also swallow real bugs. A failing backup should still throw, and the "null" case should still throw. The test writes {"Version":2} to the main file, then checks that Load recovers OutputDirectory "first" with recovered set. After Save, the .bak must be byte-for-byte unchanged.